Two problems with scanning and the recent-codes menu. If one screen scan fails while capturing or decoding, every later screen scan is blocked until the app restarts. Also, when older codes fall off the recently-seen list because of its size limit, they stay in the menu, so it keeps growing and no longer matches the list. Both should recover and stay consistent on their own.

In the continuation after the screen scan, I call RefreshFound(t.Result) before clearing _isScanFromScreenRunning. If the task faulted, reading t.Result throws, the flag is never reset, and the running guard turns away every later scan. Clearing the flag first means a failed scan no longer locks the feature. The exception still surfaces, and how the code after the await handles it still needs a look. A test should fault the scan once and then check that a second scan actually starts.

For the menu, the loop over _recentlySeen only adds or updates items. Nothing removes entries that the MaxCount limit has dropped from the list. Rather than rebuilding the whole dropdown, I remove only the items whose Tag is SeenData and which _recentlySeen no longer contains. The fixed trailing item has no SeenData tag, so it stays, and the Insert at Count - 1 keeps its position. I copy the matches with ToList before removing, so I am not changing the collection while I enumerate it. Contains depends on SeenData equality, probably the same identity that GetExisting relies on, so I should confirm that. A test should add more than MaxCount codes and check that the menu holds exactly the listed entries plus the trailing item.